When the Maestro reports fewer than three axes, the Maestro tester's bulk status graph and the PVT recorder still assume three axes. The graph should plot only the axes the controller actually has, and the PVT recorder should record nothing for an axis the controller lacks, so two-axis units work without errors or bogus data.

Right now DataSample.Axis is a fixed array of three AxisData structs, and the graph form loops over exactly three axes. On a two-axis controller the third entry stays zeroed, so the graph plots a flat line of zeros for a03, and PvtForm records that fake axis if it is picked. I'm making Axis a list that grows as values are set, so Count is the real number of axes read. The graph then loops over sample.Axis.Count and shows the third curve's legend only once it has points. PvtForm returns early when the selected axis index is not below Count. AxisData becomes a class, because list elements that are structs can't be modified in place.

In this test I keep the check that the second point of the first curve is 90. I add a check that curves[2] has no points, since the simulated Maestro probably has no a03.